In the enumeration entity editor, selecting the Diagram tab and then saving fails. There is no tab editor region for that tab, yet an editor refresh is still attempted. Saving while the Diagram tab is active should work and persist the enumeration, such as a new "Level" enumeration.

UpdateEditors calls GetSelectedEditorRegionName whenever a tab item is selected. For the Diagram tab, or any tab type it does not recognise, that method returns null. The code still passes that null straight to RegionManager.Regions[...] as a region key. The indexer probably throws on a null key, so any path that calls UpdateEditors breaks while the Diagram tab is selected, and saving is one such path. The existing comment even admits that null ends up used as a key.

The smallest fix is to treat a null region name as "no editor to refresh" and leave editor null. The existing editor?.Refresh call then does nothing. I prefer this to making GetSelectedEditorRegionName return a dummy region, because the Diagram tab really has no editor view to refresh. A test should open a new enumeration, switch to the Diagram tab, run SaveCommand, and assert that the saved definition's name is "Level".